Uploading a file to the AI service in parts does not work: the file-chunking helpers return nothing for a file's bytes or a part, and the check that the parts make up the file always passes. Each part needs to hold the right slice of the file, and a short or empty trailing part is fine. A set of parts that doesn't match the file has to be rejected, so that a corrupted upload is never sent to the service.

Right now ReadFileBytes and ReadFilePart both return null and ValidateParts returns true unconditionally. The exporter's upload builds its parts by calling ReadFilePart for each index up to TotalParts2Upload and checks them with ValidateParts before sending, so every part it sends is null and the check tells it nothing. CountFileParts always adds one part, so a file that is an exact multiple of the part size has an empty last part. ReadFilePart therefore has to return an empty array when the start offset is at or past the end of the file, and never throw. I open a read-only stream, compute the start as a long so partIndex times partSize can't overflow, and size the buffer as partSize clamped to what remains, with a floor of zero. I read in a loop because Stream.Read may return fewer bytes than asked for.

ReadFileBytes can just be File.ReadAllBytes. For ValidateParts I concatenate the parts with SelectMany and compare them to the whole file with SequenceEqual. That covers ordering, gaps and a trailing empty part without extra bookkeeping. Tests should use a small PartSize, for example 16, and cover an exact-multiple file size, a short final part, and a reordered or truncated part list, which must fail validation.